When a tool is installed from the 工具中心 (find tool) tab, its entry keeps showing "安装使用" (install and use) after the installation finishes. It should then offer "使用" (use) instead, so the list matches the real state without the user searching again.

FindToolPresenter only builds the tool list inside OnPageChanged. That method calls _findToolService.FindTool with the current conditions and the requested page, then hands the result to DisplayTools. Nothing redraws the list when a download or upgrade completes, so the buttons stay as they were. The download presenter, IDownOrUpgradeToolPresenter, raises a DownloadOrUpgradeFinish event. I subscribe to it in the constructor and re-run OnPageChanged. For that I need to remember the current page, so I keep it in a _page field that OnPageChanged sets. Re-running the query keeps the current conditions, so the user's keyword and page stay in place. Patching a single button would be harder to keep right.

The subscription lives as long as the presenter. That is fine, because the find-tool view is a singleton. For the same reason, its CloseTool has to detach the view rather than let it be disposed with the tab. A test should start with a tool removed from disk and search "类目". It should expect "重装"/"安装使用", click "安装使用", wait until InDownloadOrUpgrade reports done, then expect "重装"/"使用".